SetWaitObjects wakes every pending waiter while still holding the lock on the waiter list. A waiter that reacts to its response by disposing itself, or by touching the list, can then contend with or re-enter that lock. Waking waiters should happen outside the lock, as Dispose already does.

Today SetWaitObjects takes lock(m_List) and calls SetResponse on every value while still inside the lock. SetResponse probably signals a waiting thread, and that thread's usual next step is to dispose its WaitObject, which removes it from m_List under the same lock. Signalling inside the lock makes the woken thread block until the loop ends. Any continuation that runs inline on the signalling thread would also touch m_List while the foreach is still enumerating it. The task says Dispose already avoids this, so SetWaitObjects should follow the same pattern.

My plan is to copy m_List.Values into a local List<WaitObject> under the lock, release the lock, and then call SetResponse on each waiter in the copy. I'm choosing the copy over removing entries here because entries stay registered until each waiter disposes itself, and that contract should not change. An edge case: a waiter can dispose between the copy and its SetResponse call. SetResponse on a disposed or already-set waiter then needs to be harmless, which still needs checking. A test should have a waiter dispose itself from its completion path and confirm there is no deadlock and no exception from modifying the collection during enumeration.